Large ribbon buttons sometimes break a word across lines when their caption wraps, so a label shows a fragment of a word on each line and becomes hard to read. Every word of a large button's caption should appear whole, with the group taking whatever width its buttons then need.

In RibbonGroup's layout, each control is flowed from left to right. When a control is not stacked in a row, row resets to 0, it is placed at x (at top 15 for a RibbonButton, 3 otherwise), and x moves on by its width plus 2. The button keeps whatever Width it was given, so a long word in a caption like a material or command name can be wider than the button. The text renderer then breaks that word mid-way. The fix belongs in this same branch, before the location is set: for a RibbonButton, split Text on spaces, measure each word with TextRenderer.MeasureText using the button's Font and NoPrefix so an ampersand is not read as a mnemonic, and raise Width to the widest word plus a small margin of 6.

I only grow the width and never shrink it, so a button that is already wide enough stays as it is. Because x is advanced after the widening, the following controls shift right and the group gets wider, which the header comment should now say. Small, stacked buttons are left alone. A test should check that a large button whose longest word is wider than its starting width ends up at least as wide as that word plus the margin, and that the next control's x follows from it.